Several identifiers in the annotation and form code have names that say nothing about what they hold or do. In the link annotation, the loading constructor's parameter and the rectangle used for the appearance BBox have such names, and sibling classes have the same problem. A reader has to trace each use to learn its meaning, which slows review and invites mistakes. The names should describe their contents, and behaviour must not change.

Right now the PdfLinkAnnotation constructor that rebuilds from an existing dictionary names its parameter rootCaption, though it is just the annotation's COS dictionary passed to the base. In the appearance-building code, the value copied from Rectangle is held in buildTool, and its Width and Height feed x and y, which are swapped for quarter-turn rotations before the BBox array is built. Neither name fits. I'm renaming them to dictionary and rectangle. It is a pure rename: same types, same reads, same rotation check, same BBox construction. I considered reading Rectangle.Width and Rectangle.Height directly. Keeping a local copy is safer, because the property may compute a fresh value each time and one snapshot keeps it consistent.

The same cleanup runs through related files. There, CopyCondition, ExitGroup and DisconnectBuilder become names like DrawBackground, DrawBorder and BuildDefaultAppearance, and every caller and override has to follow. No output should change. The existing tests for the link appearance BBox, especially with rotation 90 and 270, should pass unchanged.